The hologram viewer's Index page no longer builds against the updated shared busy-page API. The `StartOperation` parameter names have changed, and the old operation icon names WAITING and PROCESSING are gone. The page should compile again and keep its current loading and export progress indicators.

The Index page calls `StartOperation(OperationMsg: "Loading...")` when it initializes. During service-file export it sets `BusyOperationIcon` to `OperationIcons.WAITING` while the folder picker waits for the user, then to `OperationIcons.PROCESSING` while files are extracted. The shared page base has since renamed its parameters and consolidated its icon set. Other pages are moving to `Loading`, `Delete`, `Question`, `None`, and probably `Paused` as well. So these names no longer resolve. I pass `null` as the first positional argument and give the message by name as `Message`. I map WAITING to `Paused` and PROCESSING to `Loading`, which are the closest meanings in the new set.

Behaviour should stay the same: the user still sees "Loading...", "Waiting for user input" and "Extracting files...", and the early return on picker cancel is untouched. I still need to confirm what the first parameter of `StartOperation` means and that `null` is acceptable there. A build check that the page compiles is the main test, plus a manual export run to see the paused and loading icons render.